The REACT module tests interfere with each other. Every RtcDataManager or ReactFtdiComm a test creates keeps its device-count poll running after the test ends. That includes managers from retry attempts, and managers from tests that failed before they reached their disconnect call. When a later test changes the device count, these leftover pollers can wake up and grab the module meant for the new test. Tests then fail or time out depending on order and timing. Each test should clean up every manager it creates, whether it passes or fails, so tests stay independent.

Right now each test ends with m.Disconnect() or comm.DisconnectFromDevice(), but only if it gets that far. A failed assertion skips the call, and the manager stays connected with its poller alive. Attach is worse. It can loop up to three times, creating a new target on each attempt, and the targets it gives up on are never disconnected at all. The comment on Attach says pollers of earlier managers see no change because the device count stays at 1. That holds only while nothing else alters the count. Tests that attach several devices at once do alter it, and then every leftover poller tries to connect at the same time.

I want cleanup that runs whatever the test outcome is and covers every object Attach created, not just the one it returned. The natural place for it in xUnit is the test class constructor/Dispose pair. I'll make ReactModuleTests implement IDisposable, keep an instance list of owners, and add each target to it inside Attach as soon as it is created. Attach, Connect and the other helper then have to stop being static, because they need the instance list. The trailing disconnect calls in each test become redundant and go away, so teardown happens in one place.

Disconnecting alone is probably not enough. The device-count poll lives on the SharpFTD2XX port, and it looks like it keeps running until PollForDeviceCount is switched off. Neither RtcDataManager nor ReactFtdiComm exposes that port publicly. In Dispose I'll use reflection on the private fields: mReactComm for a manager, or the comm object itself, then mFtdiPort on that. I'll call DisconnectFromDevice on the comm and set PollForDeviceCount to false on the port. This ties the tests to the private field names, which is brittle. I'd still rather do that than widen the library's public surface just for tests. If those fields get renamed, GetField returns null and Dispose throws, so the breakage will at least show up. Whether the exit path inside DisconnectFromDevice resets and closes the port correctly still needs a look alongside this.

Pollers from managers that were already made before cleanup kicks in can still fire together when the count changes. Each one blocks a thread-pool thread while it tries to connect. With the default minimum, the pool injects threads slowly, and a test's own callbacks can stall past the 8000 ms wait. So I'll raise ThreadPool.SetMinThreads to 64 in a static constructor. It's a blunt setting, but it only affects this test process.

The retry condition in Attach also needs a fix. It currently retries only when the status starts with "Unable". If the wait times out with no event at all, last stays "none", and Attach returns a target that never connected. I'll treat "none" the same as "Unable…" and plug in another module. The attempt == 2 cap still ends the loop, so a dead stub can't spin forever.

As for tests, the existing ones should pass in any order and when run together with the device-detection tests. A deliberately failing test should no longer break the next one. The useful checks are that a second test's Connect reports "connected" on its first attempt, and that no earlier manager raises ConnectionChanged after its test has been disposed.